The number handling shared by the SharePoint number columns has grown heavy. It has public name constants for the limit properties, a separate build step called from the constructor, and guards and trims that do nothing the parser does not already do. This makes a small piece of parsing and formatting code hard to read and review. I want it cut down to what it needs, with no change in behaviour: limits, parsing to double, invariant formatting and rounding should give the same results for blank, padded, non-numeric, "no limit", NaN and infinite inputs as they do today.

Today the NumberBase constructor calls a private build method. That method reads "MinimumValue" and "MaximumValue" through the public constants cMinimumValue and cMaximumValue, and it sets MinRawValue/MinValueActive and MaxRawValue/MaxValueActive. isActiveLimit returns false for blank text, then trims and parses the value, then rejects NaN, infinity and anything whose magnitude is not below double.MaxValue. SPNumberToDouble and the number-normalising method both trim before parsing. DoubleToSPNumber special-cases NaN and infinity, and round guards against negative decimals, NaN and infinity.

Most of these guards add nothing. NumberStyles.Float already allows leading and trailing white space, so Trim is redundant. double.TryParse returns false for null and for blank text, so the IsNullOrWhiteSpace checks can go. In isActiveLimit, Math.Abs(value) < double.MaxValue is false for NaN, because every comparison with NaN is false. It is also false for both infinities and for ±double.MaxValue itself. That single condition therefore covers the NaN, infinity and "no limit" cases the comment describes. I'll drop the word "finite" from the comment, because the comparison now carries that meaning implicitly.

For the static helpers I keep the structure simple. SPNumberToDouble returns 0 when parsing fails and otherwise returns the rounded value. round becomes one expression that leaves d alone when decimals is negative and otherwise calls Math.Round with decimals capped at 15 and AwayFromZero. Math.Round returns NaN and infinities unchanged, so the old explicit guard was redundant. In DoubleToSPNumber the NaN/infinity branch goes. With negative decimals the "R" format gives the invariant symbols, which should match the plain ToString the old code used. With decimals of zero or more the value passes through round and a custom "0" or "0.###" format. I need to confirm that a custom numeric format prints NaN and infinity as the invariant symbols too. If it doesn't, this is the one place where output could drift.

I'm inlining build into the constructor rather than keeping a protected hook. Nothing overrides it, and the Number subclass is being stripped down in the same pass. That subclass loses its own build step, its display-format and percentage handling and its GetFormattedValue override. DateAndTime and Lookup are being simplified in the same spirit. Removing the public constants cMinimumValue and cMaximumValue is a breaking change for any outside code that uses them. Before I delete them I should search the rest of the project, and anything that consumes these columns, for references. The property names can stay as plain literals because only this constructor reads them.

The edge cases to keep in mind are the ones the runtime differences create. SharePoint may send ±1.79769313486232E+308, which parses to infinity on some runtimes and to ±double.MaxValue on others, or it may send no value at all. All of these must leave the limit inactive. Negative decimals must mean "as is", and decimals above 15 must still be capped.

Tests should pin isActiveLimit, through the limit-active properties, for missing, blank, padded, non-numeric, "1.79769313486232E+308", "-1.79769313486232E+308", "NaN" and ordinary values. SPNumberToDouble should be checked with null, padded text, garbage and midpoint rounding, for example 2.5 to 0 decimals giving 3. DoubleToSPNumber should be checked with negative decimals, more than 15 decimals, trailing-zero trimming, and NaN and infinity at both negative and non-negative decimals, so that any formatting drift shows up.